Several HUD pieces misbehave and the HUD tests either miss it or pin the wrong behaviour. Ladder rows show the score where the player's name belongs. A spell slot view that has been destroyed still reacts when a later player is set. The aim panel can fire on a plain left click after the right button was pressed and released on it. After the belt's slot count changes, the rebuilt plates should pop in as fast as the first ones. I want the tests to describe the right behaviour so these stay fixed.

The ladder test currently asserts that the txtPlayerName fields read "5" and "3", and later "4". Those are the score numbers from the page JSON, not the names "Ann" and "Bob". The test has been locking in the bug instead of catching it. The row code probably reads the wrong entry of each player array into the name text, and it still needs a look. Whatever the fix turns out to be, the assertions should expect "Ann" and "Bob" on the first parse and "Bob" again after the second page. The colour, die-icon and background checks stay as they are.

The aim panel is a real bug in XAimFPSInput. OnPointerDown remaps pointerId -1 to 255, then stores Mathf.Abs of the id in _curTouch. The comment claims the id is never negative after the remap, but that only covers -1. A right-button press arrives as -2 and is stored as 2. The matching OnPointerUp with -2 then doesn't match, so the panel keeps thinking it holds a pointer, and the next mouse click fires. I'll store the id exactly as it arrives so the release and drag of the same pointer compare equal. Remapping every negative id would also work. It would still need the release path to apply the same mapping, and storing the raw value needs nothing of the kind. The test presses and releases -2, clicks with Input.SetMouseButton over two frames, and expects nothing fired. It then presses -1 and clicks again, and expects fireActivateEvent to deliver true and then false.

For the spell slot, SpellSlotView hides itself until there is a player. On Player.SetPlayer it shows itself and copies the slot's mana cost. The risk is that the subscription outlives the view. After Object.Destroy and a frame, a second SetPlayer with a different cost should leave _manaCost at 7. If the listener were still attached it would write 9, or throw on the destroyed image. The view probably needs to tie its listener to its own lifetime, and I'll check how it subscribes. I'll build the players through a small local helper so both casters differ only in cost.

The belt check goes into the existing slot test. I wait 120 frames so the first pop-in has surely finished, then raise MaxBeltSlotRx to 5 to force a rebuild. After 90 frames each of the first four plates should be at Vector3.one scale. That frame count is the pin. A rebuild that animates slower than the first build, or leaves plates stuck small, fails here. Before fixing I still need to look at how the rebuild restarts the scale animation.

Related fixes travel with this one. MEvent.RemoveAllListeners now unlinks entries by clearing carry rather than replacing the list. A fire in progress then skips the remaining listeners, just as it does with RemoveListener. That matters for views that drop their listeners from inside a callback. UPlayer.PredictIt destroys an old predict model before making a new one and resets predictedMode on mode 0. The weapon hit now reports the hit unit's guid. Those have their own tests elsewhere.

Edge cases worth keeping in mind: pointer ids other than -1 and -2, such as touches with positive ids, should already match on release since they are stored unchanged. The ladder's second parse reuses rows, so rows[1] must refresh its name and die state in place.